Opening a command scope on a stopped frame goes by several different method names across the codebase: BeginCommandScope, CreateCommandScope, CreateScope, AcquireScope and BeginScope. Callers should use one consistent name for the operation, so the API is predictable and a caller can be written or read without first checking which spelling a given file uses.

In this profiler class, two stop handlers call session.Frame.BeginCommandScope on the stop thread. One passes true on the path that sets variables. The other passes false when the origin's frame.func evaluates to DravidorInstrumentingProfiler::RaiseError. Each then hands the scope to a new worker thread, which disposes it through using. Other callers open the same kind of scope under the other names. The frame type is being consolidated onto a single Begin method, and the Android session probably also gets Release in place of ResumeExecution. So the calls here move to Begin with the same boolean argument.

The thread hand-off and the argument values stay exactly as they are. The scope is still opened before the worker starts and still ends inside the worker. I am not keeping the old names as aliases, because that would leave the naming split in place. Every other caller of the old names, including files not yet touched, still needs a look so the build does not break. A test should check that each handler opens its scope with the same flag as before and that the worker still disposes the scope.